The relive panel's Start and display code uses misspelled or misleading local names. One is "ancher" for the AnchorScale object. Another is "buttonButton" for the UIButton on the relive button. This makes the code harder to read and search. I want clear, correctly spelled local names here, matching the same naming cleanup in the other game-state panels. Behaviour must stay exactly as it is.

In GSPanelRelive, Start looks up the "AnchorScale" child and passes it to GenericHelper.IpadScale through a local called "ancher". Later, the display code gets the UIButton from buttonRelive and stores it in "buttonButton". It disables that button when UserInfo.Diamond is below BattleInfo.GetRevivePrice() and enables it otherwise. Further down, the same local is enabled again on the free-revive path, where specialEffectType is 4 and ReviveTime is 3. Both names are poor: one is a typo, the other tells nothing about which button it is. The neighbouring panels get the same treatment (spriteName, originX, d_complimentCombo, mStateMissionFailure), so this file should follow.

I'm only renaming locals: ancher becomes anchor, and buttonButton becomes reliveButton. reliveButton echoes the field buttonRelive without clashing with it. Because these are method locals, nothing outside the file can refer to them. I do need to rename every use in the same method, including the free-revive branch further down, or it won't compile. The comment about OnResurrect re-checking the price stays accurate as written. No logic, condition or string changes. So the check is simply that the code builds and the relive panel still enables and disables the button as before, including the free revive.